Incoming game-table commands are sometimes processed twice at once when several triggers call the command-processing routine concurrently. Two passes race for the same queue, which can leave one with no message and crash it on a null, or run commands out of order. Only one pass should drain the queue at a time, and no queued command should be lost.

ProcessAllCommands loops while MessageQueue has items and IsAnimating is false. It calls TryDequeue but ignores the result, then splits `test`. The isrunning field exists, and something near the end of the method probably resets it to false in the cleanup, but nothing checks it on entry. So two concurrent callers can both pass the Count check. One takes the last item, and the other's TryDequeue fails, sets `test` to null, and the Split throws. I'll make entry exclusive with a dedicated lock object: test and set isrunning under the lock, and return a completed task if a pass is already running. Locking the whole loop would block callers behind long command handling, so I only guard entry. I'll also stop the loop when TryDequeue fails or yields null.

Early returns open a gap. A message can be enqueued after the running pass exits its loop but before isrunning is cleared, and the caller that queued it has already bailed out. So after the flag is cleared, if the queue is non-empty and nothing is animating, the method calls itself again. A test should fire many concurrent calls against a filled queue and check that each command is handled exactly once, in order, with no exception. It should also cover a message enqueued during a run.